The Workspace helpers are called through opaque names such as ops(), oqe(), onv() and onp(). Call sites, including the G-code writer, are hard to read or review because nothing says what each one does. These calls should carry names that state their purpose. Behaviour must stay exactly as it is.

In the G-code writer, both write paths call Workspace.ops() just before the header lines go out. That call has to happen first, because gcodemsgtagnumber is taken from browsingprintprofile.GetEstimatedPrintTimeMs(totalslices). The print-profile writer has the same dependency: a comment there says the ops() call must stay before the opt() read for PrintingTime. So ops() probably refreshes the workspace totals. The name hides that, which is how a future edit could reorder it by mistake. ComputeTotals says what it does.

This is a pure rename, applied consistently across callers. oqe becomes RecomputeSlices, onv becomes GetSettings, onp becomes GetPrintProfile, and onu becomes NotifyEditorSupportChanged. Only the identifiers change. Call order and arguments stay the same, including the ComputeTotals call before the print-time estimate in both writer paths. I chose renaming over adding wrapper methods, because wrappers would leave two names for one operation. Any remaining references to the old names, in code outside this set, still need a look so the build stays clean. A check should confirm that the G-code header's message tag number and the profile's PrintingTime are unchanged.